The game-over guard flags in the camera and particle manager scripts have names that say nothing: `test` in MoveCamera and `SKALATOPALA` in PartcileManager. Anyone reading the game-over flow has to work out what they mean. They should have names that state their purpose, with behaviour left exactly as it is.

In MoveCamera, the bool `test` starts false. `GameOver()` sets it the first time it runs, fires the "GameOver" animator trigger and sets `Sco.IsPlaying` to false. After that, `Update()` uses it to advance `timer`. The comment already says the flag makes game over run only once, so the name is the only problem. PartcileManager has the same pattern. `SKALATOPALA` guards `GameOverExplosion()` so that `cam.GameOver()` and the explosion instantiation happen once. Its meaning is unclear from the name. I'm renaming both to `isGameOver`. Each is private to its own class, so using the same name in both causes no conflict.

This is a rename only. Every read and write in `GameOver()`, `Update()` and `GameOverExplosion()` has to change together, and no logic should move. Both fields are private and non-serialized, so scene data should not be affected, though a quick search for other references is worth doing. Nearby, the `currentY` local in MiniPlayerPivot's setter holds a whole localPosition, so I'm renaming it to `localPosition` for the same reason. A test should confirm that calling `GameOver()` or `GameOverExplosion()` twice still triggers the animation and spawns the explosion only once.